The section-level parsers in Independentsoft.Office.Word.Sections, including the one for column definitions, still take and use the old reader wrapper, XmlReaderWrapper, through its Reader property. Other parsers, such as the complex field parser in Word.Fields, are moving to the newer internal reader type. The column definitions parser should read the cols element from that same reader. Its behaviour must not change: the same attributes, the same per-column entries, and the same stopping point. All parsers should share one reader abstraction so they can hand the reader to one another without conversion.

ColumnDefinitions has an internal constructor that takes an XmlReaderWrapper and calls Load with it. Load reads the equalWidth, num, sep and space attributes from the cols start element through r.Reader, and that happens before the loop moves the reader. It then runs a for loop that does not call Read on its first pass. Each col start element in the Word namespace becomes a SingleColumn, built from its w and space attributes and added to columns. The loop breaks when it reaches cols in the Word namespace and that node is either an end element or an empty element.

The sibling parsers PageBorders, DocumentGrid, LineNumberingSettings and ComplexField are switching to InternalXmlReader, whose underlying reader is reached through an XmlReader property. The section properties parser that builds ColumnDefinitions probably passes the same reader object to every child it creates. If this class still expected XmlReaderWrapper, that call site would not compile, or it would need a wrapper conversion. So this class has to move with the others.

I will only change the parameter types of the constructor and Load, and rename every r.Reader access to r.XmlReader. The attribute names and namespace checks stay as they are. The Off-versus-False handling and the loop structure also stay. I am choosing not to add an overload that accepts both reader types. That would keep two abstractions alive, and the goal is to drop the old one. I am also choosing not to rewrite the loop into a different reading style. Callers rely on where the reader is left, and the loop's position contract matters.

That contract has edge cases. A self-closing cols must stop on the first pass without reading, so the caller still sits on that element. A cols with col children must stop on its end tag. The local space variable inside the loop shadows the field, and that stays the same. A col outside the Word namespace is ignored. I also need to confirm that InternalXmlReader.XmlReader exposes the same XmlReader instance the caller is advancing, not a copy. Otherwise the caller's position after Load would diverge.

Beyond the files already touched, every construction site of ColumnDefinitions needs a look, probably in the section properties parser. So do any remaining XmlReaderWrapper users in the project, so the old type can eventually go. A test should cover several documents. The first has a self-closing cols with num, space and equalWidth set to false. It should check that equalWidth comes back as Off, that columnCount parses, and that the reader is still on cols. The second has cols with two col children. It should check both widths and per-column spacings, and that the reader ends on the cols end tag so the next sibling section property is still parsed. The third should check that sep is kept through a save round trip.